When another player throws a grenade in a networked match, our copy of that player handles it wrongly. The relay's throw message carries a place and a direction, but the receiving side always treats it as a launcher shot. So if Bob has his rocket launcher in hand and throws a grenade, every other device fires a rocket instead. A throw should show up on every device as a grenade thrown from the place and in the direction it was sent. A launcher's shot should still fire its projectile from where it was fired. Players must see the same grenade the thrower threw.

Right now the weapon manager's OnThrowGrenade(origin, lookDirection) always calls currentWeapon.FireReceived with that origin and a rotation built from the direction. Nothing there tells a launcher shot apart from a grenade throw. The relay has one message that carries a place and a direction, and the launcher path in weaponselector.FireWeapon(position, rotation) already uses it. So a grenade thrown with its place arrives as a shot from whatever weapon the copy holds. The parameterless OnThrowGrenade calls currentWeapon.ThrowgrenadeReceived and passes no place, so the copy's thrower probably uses whatever origin it last had.

I could add a second relay message for launcher shots, but that changes the protocol. The sender already has a way to mark a shot. So I'll have FireWeapon(position, rotation) send the ordinary fire event first and then the placed message. On the receiving side, OnWeaponFire records whether the current weapon fires with parameters (fireWithParams not null). The next placed message consumes that flag and fires the projectile. If the flag is not set, the message is a grenade throw. For a throw, I set the grenade thrower's origin and lookDirection and then call ThrowgrenadeReceived. That needs weaponselector.Thrower to become public. A throw with no place leaves from the thrower's position plus the player's forward, which matches the local player's throw. One edge case: the flag must be cleared as soon as it is used, so that a later grenade throw is not taken for a launcher shot. A fire event from a weapon without parameters sets the flag to false, which is fine.

The tests have to drive all of this through the relay, not by calling WeaponManagerUnet.OnEventThrowGrenadeParam directly. That means lan-send must accept Vector3 arguments. I'll add a comma-separated x,y,z case to the host's argument conversion. In the test, a small helper formats vectors with the invariant culture so decimal commas cannot break parsing.

For the tests: in the grenade test, Bob switches to his launcher with CmdSendWeaponChanged 16 255 and then sends CmdThrowGreandeParam with a place in front of him. The test should check that the local saved ammo stays at 3 and that no rocket exists. It should also check that exactly one grenade exists within 2 units of the sent origin, and that after the fuse it is inactive with a single explosionForce. The rocket test should send CmdSendWeaponFire and then the placed message, and still see the local player hit by Bob.